The auto tap power skill overshoots its label. A "x2 Auto Tap Power" skill triples auto damage instead of doubling it, because the boosted amount gets added on top of the existing power. Activating a xN auto skill should raise auto damage to exactly N times its current value, matching how the tap power skill behaves.

Right now the auto skill branch computes dpsSum from dps, equipmentDpsTotal and dpsTemp. It then calls BoostHeroDPS(value) and sets skillDpsTotal to dpsSum * value. skillDpsTotal is probably summed with the base dps wherever the displayed auto power is computed. If so, the total comes out as dpsSum * (1 + value), so x2 gives triple. The tap skill already stores only the extra amount. I'll do the same here and use value - 1 both for skillDpsTotal and for the hero boost, so heroes scale consistently too. I'm leaving a short comment on why the minus one is there.

I still need to check that BoostHeroDPS treats its argument as an additive extra multiplier. It also needs to undo cleanly when the skill ends, so that value - 1 doesn't leave residue behind. A test should start with 100 auto power, use the x2 auto skill, and expect "200 AUTO TAP", not 300.